When a backup run fails with an exception, only a reminder is filed, and no warning e-mail goes out, so failures can go unnoticed. Also, a stored zip password that decrypts to an empty string is accepted silently. Failures should trigger the e-mail, and an empty password should be reported.

Today the outer catch of the run, when not in test mode, adds the exception message to myErros and calls _Criar_Lembrete with the machine name. It never writes the warning e-mail, even though the e-mail is the normal way errors reach people. I'll call _Enviar_Aviso there too, passing a Servidor whose Nome is Environment.MachineName, since the real server may not be known yet. Sending the e-mail can fail too. So I wrap it in its own try/catch and record the failure in myAvisos. That way the reminder still gets filed and Registrar_Conclusao still records the error. The test path must stay free of both the e-mail and the reminder. The sibling runner needs the same change, including its comment.

For the password, objPerfil.Zip_Senha can decrypt to an empty string without throwing. The backup would then go ahead with no usable password. I'll throw inside the existing try, so the existing catch handles it the same way as any other decryption failure. Tests should cover three things: an exception triggers both the e-mail and the reminder, a failing e-mail adds a warning and still files the reminder, and an empty password ends the run as an error.